The error-file window's Delete and Edit actions still refer to right and user-type names that the current brideRia enumerations no longer use, so the plugin does not line up with the library it is built against. Both actions should check the DNC right level under its current name. The user name should be recorded in the delete log and shown in the "no rights" warning only for the two login types the library now defines for named users. Other forms in the plugin should behave the same way, so that permission checks and audit logging stay consistent everywhere.

Today `btnDelete_Click` and `Edit` both gate on `Globals.Mdp.GetRightLevel(RightType.DNC, this.serverId, string.Empty, true) >= 1`. When the level is too low, they build a "(user)" suffix for the `msg_30` warning. That suffix is filled only when `Globals.UserLogin.ICAMUsers` is `UserType.Person` or `UserType.Administrator`; otherwise it is empty. On a successful delete, the same condition decides whether `LoggedUserName` or an empty string goes to `owner.MsgLog` with code `0x10`.

The root problem is that the enumeration members these checks name no longer match what the library exposes. The right type is now `RightType.Dnc`, and the named-user login types are `UserType.TRUE` and `UserType.AD`. Exactly what those two names mean is unclear to me, but they are the pair the rest of the plugin is moving to. The drift is wider than this file. Sibling forms used `ICAM9`/`ICAM12`, `REAL`/`DEMO`, `Administrator`/`DncAdministrator`, and `RightType.Edit` or `DNCNET` for what is meant to be the same check.

I could keep the old names alive through aliases in the enum, or compare underlying integer values. Either way the inconsistency stays buried, so I would rather use the current members directly and apply the same `TRUE`/`AD` test everywhere. This file stays close to the other forms: one right check against `Dnc` with the threshold unchanged at `>= 1`, and one user-type test feeding both the log and the warning. I am deliberately not touching the rest: the delete confirmation, the `currentIndex` captured before deletion, and `LoadData` clamping it. The comment above the log line still speaks of Person or Administrator logins, so it deserves a look to match the new condition.

Edge cases are the login types outside the pair. They must still log an empty user name and show the warning without a parenthesised name. A denied right must still block both delete and edit.

A test should cover four things:
- Both actions query `RightType.Dnc` with the server id and an empty pot name.
- A level of 0 produces the `msg_30` warning, while a level of 1 proceeds.
- For `TRUE` and `AD` logins, the delete log carries `LoggedUserName` and the warning carries "(name)".
- For any other login type, both are empty.